Every small dark-themed dialog repeats the same form setup and flat-button code. Some borrow the helpers from the arrow-colour form, and others copy the whole block by hand. Styling belongs in one shared place so the dialogs stay consistent and easy to change.

FormSelectSensor sets itself up through FormArrowColor.DarkDialog and makes its OK and Cancel buttons with FormArrowColor.FlatButton. That ties a sensor picker to an unrelated colour form only because that form happened to hold the helpers. SaveLayout does the same. FormScaleX, FormChartColor and FormSensorSettings each have their own inline block for border style, colours and font, plus a private AddButton. The sensor-style dialog builds its form and buttons inline. I'll move the helpers into a standalone DarkDialog class. It will have Setup(form, title, size, optional font size, optional start position) and FlatButton(text, location, result, optional size, border, useVisualStyleBackColor). The optional arguments let each caller keep its current look: 9.75F fonts, CenterScreen, a 44,60,77 border, and no border for the sensor-style dialog. That is better than leaving a helper on FormArrowColor and patching every variant around it.

In this file the change is a straight rename, and the size and button positions stay as they are. Elsewhere, callers that used AddButton now have to add the buttons to Controls themselves. The helper's defaults for font size and start position still need a look against what FormArrowColor.DarkDialog did, so this dialog does not change appearance or where it opens.